The lobby provider's public check for whether a player owns the room is misspelled as "IsPlayerRoomBoos". This makes it hard to find and easy to mistype. It should be spelled "IsPlayerRoomBoss", and every caller should use that name. A local variable in the team-member row also has an unclear name and should say what it means.

The team-member row asks the lobby provider whether its `PlayerIdentity` is the room boss and uses the answer to toggle `bossImage`. The provider method is spelled `IsPlayerRoomBoos`, which is a typo of Boss. Searching for "Boss" next to `IsRoomBoss` misses it. I am renaming the method on the provider to `IsPlayerRoomBoss`. Its documented behaviour stays as it is: unlike `IsRoomBoss`, it does not require pregame, and it still throws `ArgumentNullException` on a null identity. I am not adding an obsolete alias. This is internal game code, so a clean rename is simpler.

Because of the rename, every call site has to change in the same step, including the one in this row. I still need to search the project for any other callers of the old spelling. While I am here, I am renaming the vague `match` local to `isLocalPlayer`. It only feeds `localPlayerHighlight.SetActive`, so behaviour does not change. A successful compile is the main check. An existing test for the boss-icon toggle, if there is one, should keep passing.